The `#if REPEAT` markers in the model classes say where each disabled block is really built, but they point to files that no longer go by those names. Most say "InspectionAttachment.2.cs" or similar, and a few use numbered names like "022_BankPaymentBeneficiaries.cs". Anyone reading a model needs to know where the live definition is, so these comments should name the companion files under their current names.

In this model, three kinds of block sit behind `#if REPEAT`: the `[Table(@"tbInspectionAttachment", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, and the `ToString`/`ToStringJson`/`ToStringUrlParameters` members. Each carries a comment saying it is built in "InspectionAttachment.2.cs". The companion files now use a `<Model>.Mapped.cs` naming, so the pointer is stale and sends readers looking for a file under a name it no longer has. I'll change every marker to "InspectionAttachment.Mapped.cs". The same holds across the other models, including those that used a numbered prefix such as "022_BankPaymentBeneficiaries.cs".

This only touches comments. The `REPEAT` symbol, the guarded code and the directives stay as they are, so compilation doesn't change. I'm not renaming the symbol or deleting the guarded blocks, because that is a separate and riskier decision. I do need to check that each Mapped file exists under exactly the name its comment gives, and that no `.2.cs` or numbered reference is left. A search for "built in" followed by ".2.cs" should come back empty. A build with and without `REPEAT` defined should behave the same as it did before.